The placeholder cross drawn inside an image's box no longer builds against the drawing surface's line call, which wants its end point as a single point value. The cross should still be drawn exactly where it is today, inset within the box.

When an image box needs the cross, the code saves the depth, moves to the corner inset by 1.2·w and 1.2·h, and draws a diagonal to the opposite inset corner. It then strokes, repeats for the other diagonal, and restores the depth. The end points for LineTo are passed as two loose doubles. That call shape is probably no longer accepted by layout.Source's LineTo, so the block needs to hand it a PointD built from the same two expressions. I'd rather match the surface's point-based signature than add back a two-double overload just for this spot. MoveTo still takes two doubles here, and whether that overload stays is worth a check.

The arithmetic must not change. As the comment notes, Top minus and Bottom plus keep the cross inside the box when Top is greater than Bottom. So each PointD has to keep Right − 1.2·w paired with Bottom + 1.2·h for the first stroke, and Top − 1.2·h for the second, without swapping x and y. A test should render a box with Top > Bottom and check that both strokes' end points sit at those inset corners.